The GBStepType enum carries BOUNCE as a second name for PING_PONG, so one behaviour answers to two names and callers mix them. The alias should go, leaving PING_PONG as the only way to ask for back-and-forth stepping, with every current user still behaving as before.

Right now GBStepType declares BOUNCE = PING_PONG, so both names carry the same underlying value. The step generator's switch handles that case under the BOUNCE label. CreateSweep asks for BOUNCE when it builds the speed generator, which steps between SWEEP_SPEED_LOW and SWEEP_SPEED_HIGH over Mathf.Max(1, count / 2) steps. Because the two names share one value, renaming every use to PING_PONG changes no behaviour. Deleting the alias is a compile-breaking change, and that is what I want, because the compiler then finds every leftover BOUNCE for me.

Other ways to do it, such as keeping BOUNCE marked obsolete, would leave the duplicate in place. Removing it outright is cleaner. Other files probably still use BOUNCE and need the same rename. Anything that stores or serializes the enum by name also needs a look, because a stored "BOUNCE" string would no longer parse, while stored integer values still map the same way. A test should pin down that a PING_PONG generator still clamps and reverses at the low and high bounds, just as the bounce path did.